In the report drawing code, every table loop that prints the 1-based row number in the left-hand column keeps that number in a local with a meaningless name. This file uses `iss`, and the sibling report files use `tmpv`, `str1` and `s1` for the same thing. Anyone reading or maintaining the page-rendering loops has to work out what the variable is each time, and the inconsistency between files makes the shared pattern harder to spot. The local should have one clear, consistent name everywhere. The printed output must stay exactly the same.

In this file there are many table-rendering loops: over OperationStatements, InvestmentStatements, the Entries of each OperationRecords item, and the ImportRecords, ProductionRecords and UsageRecords of an InvestmentRecords item. There are also loops bounded by ii1, ii2 and ii3. Each begins the same way. It computes (i + 1).ToString() into a local called `iss`, sets UseX to 1.8, Dwith to 1.2 and DHigth to 0.6, and draws that string with a 9-point 宋体 font into the first cell using aRectFormat2. It then draws the vertical separator at 3.0 cm. The local is used only in that one DrawString call. `iss` says nothing about its purpose, and the other report files use different throwaway names for the same value.

The fix is a pure rename to `rowNumber`, applied in every one of these loops here and in the sibling files, so the shared pattern reads identically across the report code. I'm choosing a descriptive name rather than something shorter because the value is exactly the displayed row number. The nearby comments in the sibling files say as much: "Row numbers start at 1 and follow list order" and "Row numbers are 1-based".

I considered pulling the repeated block (number, cell geometry, DrawString, separator line) into a helper, since the code clearly invites it. I'm holding back. The loops differ in their start index: some start at 0, while others start at ix, ix2, ii1, ii2, ii3, or i1 in the sibling file, to continue numbering on a later page. They also differ in what they draw after the first column, and in the indentation depth inside nested loops over i2 or i3. A helper is a larger behavioural surface to verify. A rename keeps the change trivially reviewable and leaves the rendering untouched.

On edge cases, the important thing is that the expression stays (i + 1).ToString(), and in the sibling appendix loop (j + 1).ToString(). Continuation pages that start at a non-zero index therefore keep printing numbers that carry on from the previous page. The sibling comment notes the first appendix row is 19, and that must not change. I also need to make sure `rowNumber` doesn't collide with an existing local or field in any enclosing scope, especially in the nested loops that run around line 1044 and inside the i3-indexed sections. C# rejects a local that shadows another local in an enclosing scope. A quick compile will catch that, but I'll check each scope as I rename. Other names in the same lines, such as `jjj`, `UseX`, `Dwith` and `DHigth`, are just as opaque. I'm leaving them alone this time to keep the change focused on the row-number local.

Beyond this file, the same rename has to land in the other report renderers that use `tmpv`, `str1` and `s1`. Otherwise the inconsistency this is meant to remove stays in place. I should also search for any remaining occurrences of the old names, so I don't leave one loop behind.

For testing there is no logic change, so the check is that the output is identical. I want a rendering check that draws a report into a bitmap before and after the change and compares the pixels, or at least the sequence of strings passed to DrawString. It should cover a case where a table spills onto a second page. That pins down that continuation numbering still starts at index + 1 from the page-break offset and that the first column's text and position are unchanged.